The tool-base import code has explicit casts that add nothing, such as `(object)` around an `Equals` argument, `(DeviceInfo)` around device info arguments, and casts to wrapper and lifetime interfaces. They clutter the logic and hide intent. The code should read cleanly, with no change in behaviour.

In the back-to-model measurement check, the condition calls `deviceController.Equals((object) transformationIdentifier.Controller)`. The cast probably forces the `object` overload, yet it reads like a deliberate choice of equality semantics. That is misleading when the check only asks whether the robot belongs to the controller being imported. The same pattern appears elsewhere. There are `(DeviceInfo)` casts on a `FullDeviceInfo` passed to `DeviceInfoFacade`, `DownloadProject` and `RemoteConfigDat`. There is an `IFileModelWrapper` cast before `ContainedModel`, and an `ILifetime` cast before `WithLifetime`.

I will drop the casts and keep every condition as it is. The risk is overload resolution. If `deviceController`'s type declares a typed `Equals` that differs from `Equals(object)`, removing the cast switches which one runs. I need to check that type's equality. The other call sites probably rely on `FullDeviceInfo` deriving from `DeviceInfo` and on members reachable without the cast, and the build will confirm that. A test should pin down that measurement data still is not overwritten for a robot on the importing controller, and is still written when the stored data differs from `model.Root`.